The GUI's game window service tells only the galaxy view's notification popup state and can only request the star system management view. Other GUI parts also need the game client's current state and whether a screen covers the view. They need whether the game is saving and whether the end-turn shortcut may fire. They also need a way to return the view to the galaxy overview at a given position, and today they have nowhere to ask.

Today the interface exposes NotificationAutoPopupDisabled, a way to pause auto-popup until the next galaxy view level change, and RequestStarSystemManagementViewLevel. Callers that want to know the client state type, whether a screen is visible, whether saving is in progress, or whether the turn can be ended by shortcut have no service to ask. Nothing lets them go back to the galaxy overview either. I am adding these as read-only properties, plus two events for saving status and screen visibility, so listeners need not poll. I am also adding RequestGalaxyOverviewViewLevel taking a Vector3 position, mirroring the existing star system request. That needs System and UnityEngine imports.

The implementing manager has to follow. It tracks the client state from the end turn service and derives screen visibility from the fleets screen. Saving always reports false. The shortcut is allowed whenever no screen is visible. A test should pin that switching to the galaxy overview from another level re-enables notification auto-popup. It should also pin that the shortcut is refused while the fleets screen is visible.